The color swatch picker has no constructor that builds its interface, so it shows nothing: no swatch preview and no button to choose a color. Users need a clickable sample plus a "Elegir color…" button so they can see and change the chosen color.

Right now ColorSwatchPicker exposes SwatchColor and SetColor but never creates its child controls, so the fields _swatch and _pick are never assigned and the control shows up empty. I'll add a constructor that creates a small Panel as the sample and a Button labeled "Elegir color…". The button gets the shared compact secondary style through AppTheme.StyleCompactButton, so it matches the rest of the dialogs instead of being styled by hand.

Both the sample and the button should open the picker, so I wire their Click events to the same PickClicked handler, and I hook Paint to PaintSwatch so the sample draws SwatchColor. I put them in a non-wrapping FlowLayoutPanel docked to fill, and give the control a fixed size and left margin so it sits next to its label. I still need to check that PickClicked and PaintSwatch exist with matching signatures. A test should confirm that clicking either the sample or the button reaches the picker, and that SetColor repaints the sample.